Watch items whose data type is a long (and other whole-number types such as word or unsigned long) get a decimal default display format instead of the integer format. Integer-typed values should display as integers by default, whatever their upper limit.

IsInteger decides integer-ness by looking at the enum member's name. It returns true if the name contains "INT", "_I" or "_UI". That catches MDT_INT, VT_I1 and VT_UI1. It misses MDT_LONG, MDT_ULONG, MDT_WORD and MDT_WORD15, because none of them has those fragments. So GetDefaultFormat probably falls through to the limit-based decimal formats for those types. Matching on names is also fragile. Any future member whose name happens to contain "_I" would be counted as an integer by accident.

I'll replace the substring check with an explicit switch over the known integer types and return false for everything else. That makes the set easy to read and easy to extend. I still need to check whether any other MDT_DATATYPES member contains "INT" and relied on the old matching. The test should pin down that an MDT_LONG item with UpperLimit 5 gets format.IntegerValue, next to the existing cases where no type is set.